A title's displayed duration is wrong. Today the frame count is treated as if it were milliseconds, so the shown length does not match the real running time of the video. Each title should report its true length in whole seconds, based on its frames and its frame rate.

Right now the Duration computation takes the first video stream and parses its SG_FrameCount metadata into a variable named seconds. It divides that by 1000 and rounds. That is only correct if the count happens to be in milliseconds. It is a frame count, so the result is off by a factor that depends on the frame rate. The fix is to read SG_FrameRate from the same video item and divide frames by that rate, still rounding to whole seconds. It stays inside the existing SafeCOMCall with its TimeSpan.Zero fallback.

There are edge cases. If the count doesn't parse, or the rate is zero or negative, I return TimeSpan.Zero rather than dividing by zero. If the rate metadata can't be converted, Convert.ToDouble may throw. Probably the SafeCOMCall wrapper then yields the zero default, but that wrapper still needs a look. A test should set 2500 frames at 25.0 fps on a title and assert that Duration is 100 seconds.